Steam can currently be "unlinked" from the store accounts screen like Xbox and Epic. That makes no sense: Steam's link is the user's ObdaVel session, so unlinking it only wipes its cached games and shows "not linked" while the session still stands. Unlink should be offered and carried out only for stores that really support it, and only while the account is linked. For Steam, the screen should not show the X action, the service should leave the account and its data untouched, and the row should stay as it is. A failed unlink should never clear anything.

Today the row treats any status other than NotLinked as unlinkable. The contextual action bar adds the X action on `row.IsLinked`, and `ConfirmUnlink` and the view model's `UnlinkAsync` guard on the same flag. `StoreAccountSyncService.UnlinkAsync` then cancels any running sync, calls the provider's `UnlinkAsync`, clears the store data with `DatabaseHelper.ClearStoreAccountData`, logs and raises NotLinked, without asking what kind of link the provider has. Nothing in that path distinguishes Steam, whose link is the ObdaVel session, from Xbox and Epic.

I want the provider to declare this itself. So `IStoreAccountProvider` gets an `OffersUnlink` member with a default of false, and Xbox and Epic override it. Steam then needs no edit and stays "no unlink" by default. Checking `Provider == StoreProvider.Steam` in the UI would be shorter, but it would scatter the rule across the control, the view model and the service. I also want the decision and the ordering in one static `StoreUnlink` that does not touch the database, the logger or the sync gate. `CanOffer(offersUnlink, status)` answers the UI question. `RunAsync` takes the provider and callbacks for cancelling the sync, clearing rows, raising NotLinked and logging, and returns whether it did anything. The service passes its existing lock block and the `Task.Run` database clear in as those callbacks.

The rest follows from that. `StoreAccountRow` copies `OffersUnlink` and exposes `CanUnlink`, and it must raise a change notice for `CanUnlink` wherever it already does so for `IsLinked`. The control and both view-model guards switch to `CanUnlink`. The service's `UnlinkAsync` returns bool, false also when no provider is registered. The view model returns early on false, so it leaves the display name and messages alone. A TokenExpired account counts as linked, so unlink must still be offered for it. If the provider unlink throws, the exception has to propagate before the rows are cleared or status is raised. A failure would otherwise leave a live token with no cached data and a row showing NotLinked.

The test needs fakes for both kinds of provider. The Steam-like one declares no `OffersUnlink`, and the unlinkable one derives from it and re-lists the interface so its override takes effect through the interface. It should check that `CanOffer` is false for a provider that does not offer unlink even when Linked, true for TokenExpired on one that does, and false for NotLinked. For Steam, `RunAsync` should return false and make no calls at all. For Xbox the calls should come in exactly this order: cancel sync, unlink, clear rows, not linked. When unlink throws, the IOException should surface and only cancel sync and unlink should have run.